The field that holds the highlight markers is named `selectedVehicles`, but it actually holds objects tagged "Highlighter", not vehicles. That makes the release-handling code misleading to read. The name should say what the array really holds, and the cleanup loop should read plainly.

In GameController, the release handling calls `GameObject.FindGameObjectsWithTag("Highlighter")`, stores the result in the `selectedVehicles` field, and destroys each entry with `Destroy(Sv.transform.gameObject)`. The array never holds vehicles, only the highlight markers, so the name suggests the code destroys the selected vehicles themselves. It sits right next to `listVehicles` and `highlightVehicle`, which makes a misreading easy. Going through `.transform.gameObject` only returns the same GameObject, so that detour adds noise and no behaviour.

I plan to rename the field to `highlighters`, give the loop variable a matching name, and call `Destroy` on the element directly. The field is private, so other classes cannot reference it. I still need to search this file for any other uses of `selectedVehicles` before renaming. Behaviour stays the same: the same tagged objects are found and destroyed on release. A simple check is that after release no object tagged "Highlighter" remains.